The Faye2 client (and the older Faye client) sometimes fails under concurrent use. When a reconnect re-queues every known channel while other threads subscribe or unsubscribe, enumerating the subscribers and working the channel queues can race, which corrupts a queue or throws mid-loop. Disposal also does not stop the main loop promptly. Subscription recovery, queue processing and shutdown should all behave reliably when threads overlap.

Right now the reconnect path enumerates _subscribers with a bare foreach and enqueues every key into _channelsSubscribeQueue. Dispose already takes lock(_subscribers) around the connection teardown, so that object is the existing synchronization point. Elsewhere, probably in Subscribe/Unsubscribe, writers touch the dictionary and the queues, so a concurrent change during enumeration can throw. MainLoop also dequeues from _channelsSubscribeQueue and _channelsUnsubscribeQueue under nothing but the _weakLock interlocked flag, which guards MainLoop's own reentry, not other writers. If those queues are plain Queue<string>, simultaneous Enqueue and Dequeue can corrupt them. I will lock on _subscribers for the recovery enumeration and for each Dequeue. I am not switching to concurrent collections, because the rest of the class already coordinates on that monitor. I still need to check that every Enqueue elsewhere is under the same lock, or the Dequeue lock buys little. The old Faye RecoverSubscriptions has the same unlocked foreach and needs the same fix.

Only the Dequeue goes inside the lock. The Subscribed check and the network subscribe or unsubscribe that follow stay outside, so no I/O happens while the monitor is held. In Dispose I will set _stopEvent before taking the lock. The loop then gets its stop signal first and is less likely to pick up new work while the connection is torn down. A test should run reconnect recovery while other threads subscribe and unsubscribe, expecting no exception and every channel subscribed in the end. Another should check that Dispose stops the loop.